Deleting the reference rows tied to a document fails when there are matching ids. The query that collects those ids from the document's `_RD` table returns a malformed list such as "4,,9," rather than "4,9", so the delete that uses it breaks or misbehaves. The list should come back as plain comma-separated ids, as the nearby comment says.

The subquery builds an IDALIMINAR value with `GROUP_CONCAT(ID,',')`, wrapped in `ifnull(..., 'No hay Datos')`. In MySQL, a second argument to GROUP_CONCAT is not a separator. It is a second expression concatenated onto each row's value. So each id becomes "4," and "9,", and these are then joined with the default comma, giving "4,,9,". The comment above the query already describes the intended result as "4,9", so the code and its documented contract disagree. A list with empty slots and a trailing comma is probably what breaks the later delete when it is spliced into an IN list.

The smallest fix is `GROUP_CONCAT(ID SEPARATOR ',')`. That states the separator explicitly, matching what the comment describes, and it does not depend on the server default. Dropping the second argument would also work but is less clear. The IFNULL sentinel still covers the no-rows case, because GROUP_CONCAT yields NULL when there is nothing to aggregate. A test should check that a single id gives "4", that two ids give "4,9", and that no matches give 'No hay Datos'.